In the two XML loading routines that verify a stored checksum, the locally computed sum sits in a variable named `_checkSum`. It differs from the parsed value `checkSum` only by an underscore, so the two are easy to mix up when reading or editing the comparison. The local should get a descriptive name, with no change in behaviour.

Both routines read a stored value from the node after the data nodes into `checkSum`. They then add up `(int)(value * 100)` over the first `length` rows and `N` columns, using `quaternion_SensorToBone` in one routine and `datas` in the other, into `_checkSum`. They return true when the two values are equal. The leading underscore usually marks a field, so `_checkSum` reads like class state even though it is a local. It also sits right next to the parsed `checkSum`, which invites mistakes such as comparing a value with itself or adding into the wrong one.

I'm renaming only the local, to `calculatedCheckSum`, in both routines. That way the pair reads as stored versus computed. I'm leaving `checkSum` alone because it stays the name of the value read from the file. The rename has to cover the declaration, the accumulation and the equality test in each routine, or the code won't compile. Nothing else depends on a local name, and the compiler will catch any spot I miss. Since the behaviour does not change, the existing load tests are enough. They should still show that a matching checksum returns true and a mismatched one does not.